The localization helper's main entry point is a one-letter name, `L`, and the context menus call it all over the place. That name tells a reader nothing and is hard to search for. Call sites should use a descriptive name instead. The captions the menus produce, and the arguments passed (such as 112, 0), must stay exactly as they are, so users see no difference.

This context-menu setup builds a "default" item and a popup item. It gets their captions by passing a string from PropertySystemCommunication into LocalizationHelper.L with the arguments 112 and 0. What the string helpers return stays unread; I only move the call over. The method is being renamed to LocalizationHelper.Localize. So every caller has to switch at the same time, or the build breaks. Other menu code also uses L, through AddSubMenu and AddMenuItem, and those callers get the same edit. I still need to search the whole project for any remaining `.L(` calls.

I am renaming instead of adding Localize as a wrapper next to L. Keeping both would leave two names for one behaviour. The arguments and the ordering of the menu items stay untouched, including the BeginGroup flag on the popup link and the ItemClick wiring. Behaviour should not change, so a test only needs to confirm that these captions come out the same as before for the same inputs.